The test harness that opens a virtual serial line starts socat differently from the device program next to it. With many new shooting tests now opening one line after another, socat should be started directly, so each test gets its own fresh, controllable line.

In the constructor of DeviceLine, the device program is started with UseShellExecute set to False. socat is started with the plain Process.Start(file, args) form, which probably leaves shell execution on under Mono. That probably means the Process object in Socat may not stand for the real socat process, so stopping it and checking its state at the end of a test may not act on the process that holds /dev/ttyUSB0 and Ende. That hardly mattered with only a few connect tests. The new shootingmaster tests each open a DeviceLine in turn, so a lingering or foreign socat could leave stale links behind for the next test.

I will build a ProcessStartInfo for socat with UseShellExecute = False, the same way the device start is already built. I keep the arguments and the Pump wait for both links. How Dispose ends Socat still needs a look to confirm it now reaches the real process. A test should open two lines in a row and have the second one connect on a freshly created /dev/ttyUSB0.